When ZipUtility zips files whose paths are written with Windows backslashes and the code runs on a platform where only "/" separates directories, each entry keeps the whole path as its name. Entries should always be named by the bare file name, whichever separator the path uses.

ZipUtility walks FileNamesToZIP and names each entry with Path.GetFileName(file). That method only splits on the platform's separators. Off Windows, a path like "data\acc1\x.db" comes back unchanged, so the archive gets an entry whose name holds backslashes and folder parts. The sync tests show such names: the sync code builds file names with backslashes, and on non-Windows they become literal file names in the working directory. File.OpenRead(file) still has to take the full string as written. So only the entry name needs changing, not how the file is opened.

I will take the text after the last '/' or '\' using LastIndexOfAny. When there is no separator, the index is -1, so +1 gives 0 and the whole name is used. A trailing '/' would give an empty name, but such a path could not be opened as a file anyway. The class summary should say that both separators count. A test should zip a path with backslashes and one with forward slashes and check that both entries carry just the file name.